The stick-angle code converts radians to degrees with a hand-typed magic number (57.2957795), and a sibling input script does the same with its own typed-out pi. Both conversions should use Unity's built-in values, so the intent is obvious and the two scripts stay consistent.

In controllerinput, whenever x or y is nonzero, the angle comes from Mathf.Atan2(y, x) multiplied by the literal 57.2957795f. That gives roughly -180 to 180 degrees, and the later branches test it against bands in order. The literal is correct, but a reader has to recognise it as 180/π. In controllerkeyinput the same conversion is written as 180.0f/3.141592653589f. These are two spellings of one idea, and neither says what it is. Mathf.Rad2Deg names the intent directly. For the other file, Mathf.PI is the smallest edit that removes the hand-typed pi.

The new factor can differ from the old ones only in the last float bits. The band edges are integers, such as -70/-69 here and -135, -44, 44 and 134 in the other script, so classification near those edges should not change in practice. The comment describing the conversion has to be updated as well. A test should pin down that (1,0) gives 0, (0,1) gives 90, and (0,-1) gives -90 and still falls in the same band.